Each automatic report has a "Dziennik" (log) tab, but entries written when a report runs are not tied to the report that produced them. The tab therefore cannot show a report's own run history. Each report's log tab should list only the entries from that report's runs, and another report's tab should list none of them.

Today the report service's Log helper builds a LongRunningTaskLog with only a timestamp, type and message. The success path and the error path both call it with just the type and the text, so nothing records which ReportAutomatic the entry came from. A log list filtered by the master report's id has nothing to match on. I plan to pass the report into Log and set ReportAutomaticID on the entry. When the report has no ID yet (ID is 0), I set it to null. That case happens with the entry view's Test action, which currently runs a fresh unsaved entity. For that reason Test takes an optional id, so that testing an existing report can carry its ID. The log list presenter and whatever filters by ReportAutomaticID still need a look to confirm they use that column.

The existing test runs a report and checks that the log message mentions "Miesiąc". I extend it to open the log list presenter with MasterDetailsViewParameters for report.ID and for report.ID + 1. The first should show exactly one row and the second should show none. That pins down both the linking and the filtering.